The game controller's user-info field is spelled `userinfo` in lowercase. This breaks the PascalCase member naming the project is moving towards, and the network controller's request URL is being renamed the same way. Every reader of the user's nickname, title and avatar should use the consistently cased name so the code compiles and stays uniform.

In this summary screen, the name label is filled from `GameController.manager.userinfo.nickname` and the title label from `userinfo.achievementInfo.name`. The avatar sprite is resolved through `equipMan.GetResourceByIdDirect(userinfo.avatar)` inside a try block. The controller's member is being renamed to `userInfo`, so each of these references has to follow the new name or this file stops compiling. The same applies to every other user of the member: the VIP panel, home page, training summary, personal info, title items and probably more. It is a plain rename, not a wrapper or an alias, so no second name for the same data is left behind.

Nothing else in this file changes. The personal rank fallback, the `vid <= 0` check that hides the membership icon and the try/catch around the avatar all stay as they are. I'll leave unrelated quirks alone, including the `vid < 0` check in the VIP panel, so the rename stays behaviour-neutral. A clean build is the main check. After that, I'll open the summary screen and confirm that the nickname, title and avatar still appear.